In the food popup, the tool is supposed to spin twice before the item drops, but it barely rotates. The hand hint also flies far off instead of gliding a short way from where it starts. Both animations should behave as their comments describe.

The tool spin calls DORotate with a relative 720 degrees but uses RotateMode.Fast. Fast takes the shortest path, so a full-turn multiple probably collapses to little or no visible spin. RotateMode.FastBeyond360 keeps the whole angle, which gives the two turns in 0.8 s that the comment promises. The hand hint has a different mistake. DOLocalMove is marked SetRelative, so its argument should be an offset, yet handUITip.position is added to it first. That is a world position mixed into a local move, and it sends the hint far off target. Passing only the offset fixes it without dropping relative mode.

Sickle and container have the same hand-hint pattern, CommonToolLogicManager has both patterns, and they need the same fixes, including the relative DOJump. A test should place the hand at a known local x, show the popup and let it run. It should then check that x has moved a bounded amount toward the offset. The food hint should stay between -299 and -150 when it starts from -300.